The sales-order lookup used by the sales entry screen (FRM_D11_001) still goes through the old `FK03Jyu` module and its `gtypFK03Jyu` record type. That lookup has been moved to `OrderLookup`, and its record type is now `OrderRecord`. The order number field's F4/Space lookup, and the lookup that runs on Enter when an order number is required but the field is blank, must use the new module so that the form compiles against it. The picker must still open with the same arguments, the same permission-based flag and the same handling of its result.

In `txtJyuNo_KeyDown` the form builds a `List(Of FK03Jyu.gtypFK03Jyu)` and calls `FK03Jyu.ShowSansyo` from two places. One is the Space/F4 branch. The other is the Enter path, which runs when `FK01.gkinoURI_HISSU_JYUNO` is set and the trimmed order number is empty. Both calls pass `genmFK03InitialCond_SyukkaFl.Mi`, False, a flag built from `FK01_Kengen_CanUse` And `FK01_Kengen_CanSyokai` on `m_nKyokaKbn_JyuDsp`, `genmFK03JyuInitialCond_LogData.OutOfUse`, and False. Since the lookup now lives in `OrderLookup`, with the record type renamed to `OrderRecord`, these references no longer resolve.

The fix is a straight rename. I qualify the list type as `OrderLookup.OrderRecord` and point `ShowSansyo` and both enum values at `OrderLookup`. All arguments stay as they are, including the permission expression. `And` is non-short-circuiting in VB, so both permission calls still run, as the comment next to it says. I could add an Imports and drop the qualifier, which is what the D31 form does with its bare `OrderRecord`. This form already writes `FK03Jyu.` in full, though, so keeping the `OrderLookup.` qualifier keeps the change local and avoids clashes with other names in the module.

Other call sites in this partial class also need a look. The form-closing handler calls `FK03Jyu.EndSansyo()`, and that has to become `OrderLookup.EndSansyo()` as well, or the form does not compile. That call sits inside a Try that already swallows exceptions. The code after each picker call stays untouched: the `intRet <> 0` early exit on Space/F4, the `intRet = 0` branch on Enter, and the `FK01_FncToTopGamen` call. Any code that reads fields from the returned records probably still works, but it is worth checking that `OrderRecord` kept the member names this form uses. I should also search the rest of the project for leftover `FK03Jyu` or `gtypFK03Jyu` references, the D31 form among them.

The UI lookup itself is hard to unit test. The main check is that the project builds. A test could also confirm that `OrderLookup.ShowSansyo` accepts a `List(Of OrderRecord)` together with the `Mi` and `OutOfUse` enum values, so that a later signature drift is caught at compile time.